Two test comments about tournament re-entry begin with a "#12.3" tag, which is an unexplained number to anyone reading the tests. The comments should describe the scenario in plain words only, so they stay readable and don't point at some outside numbering.

Two comments in the tests open with "#12.3". One sits above the test where the player goes all-in, is knocked out and takes the re-entry from the prize popup. The other sits above the lobby test, where the player starts again and registers through the satellite information. The tag is probably a leftover reference to some numbered item. Nothing in the file explains it, and the prose after it already says what each test checks, so the tag only adds noise.

I'll drop the prefix and leave the rest of each sentence as it is. In the second comment that means it now starts with "from the lobby:", which still reads naturally. Only comments change, so the test bodies, assertions and the Table helper stay untouched and nothing new needs testing. No other files change; they may carry similar tags, and that still needs a look.